The text dump of the field marks a cell '#' only when its tile id is non-zero. That does not always match what the map editor actually shows. The dump should follow the sprite each cell displays, so editor tests check what a user sees.

Today CellChar in the Host returns '#' when the cell is beyond the map, or when cell.Tile is set with a non-zero id. That reads the cell's tile data, not its appearance, so the dump can disagree with the screen. I will read the SpriteRenderer's sprite instead and treat anything whose name is not "Sea" as '#'. A null sprite stays '.'. Matching on the sprite name "Sea" is a little brittle, but it is the one thing that reflects what is drawn. The summary comment needs the same rewording.

Because the dump now follows sprites, the painting test has to leave the editor in a settled state before "show". After the drag and release I click Tile(Clone) again, probably to drop the selected brush so that no hover or preview sprite ends up in the dump. The test should still require "###......." on row 5 after painting cells 0 to 2. It should still expect the saved "painted" config to load afterwards.